The single-bar graph control is hard to read and maintain. Region headings are in Chinese while everything else is English. Decimal fields carry an integer-style prefix. The public width property is misspelled as BarWidthPercence. The paint and load handlers and the control's Name still say ctlBarGraf1, a different control. Locals have cryptic names such as crec, tobret and tobp1. I want consistent English names throughout, with the property spelled BarWidthPercent, and with drawing behaviour unchanged. The aim is that the next person can change the bar geometry without first decoding the names.

Today ctlSingleGrafBar stores its canvas and bar bounds in Decimal fields named m_iCanvasMax, m_iCanvasMin, m_iBarmax and m_iBarmin. The i prefix suggests an int, which is misleading, and the casing is inconsistent. The bar thickness sits behind BarWidthPercence and m_iBarWidthPercence, and the region labels are Chinese. The Paint and Load handlers are ctlBarGraf1_Paint and ctlBarGraf1_Load, and InitializeComponent sets Name to "ctlBarGraf1". That ties this class to the separate ctlBarGraf1 control for no visible reason. The drawing methods all use crec for the canvas rectangle, TobDraw or tobret for the bar, and tobp1 and tobp2 for line endpoints. None of these names say what they hold.

I want a pure rename, not a redesign. The Decimal fields become m_dCanvasMax, m_dCanvasMin, m_dBarMax and m_dBarMin, matching the d-for-decimal prefix already used for parameters like dValLower. The percent property and its field drop the typo. The handlers and Name take the class's own name. Locals become recCanvas, rectBar, ptStart and ptEnd, plus dHeight and dWidth for the decimal scratch values. The regions get English labels. I could split the geometry helpers or fold the three edge-line methods into one, since they differ only in which corners they use. That would change structure along with names and make the change harder to verify, so I leave it alone.

While renaming I also drop noise that hides the arithmetic. In the vertical bar branch, Height is assigned twice from the same value, and the second assignment does nothing. The explicit casts such as (Decimal)crec.Width and ((Decimal)100) are redundant, because int converts implicitly to decimal and dividing a decimal by the literal 100 stays decimal. Decimal division is still done before the multiply, and the final (int) cast still truncates. I have to make sure each simplification keeps the same operand types, because a slip here would quietly turn the math into integer division.

The rename of BarWidthPercence is the one public member rename in ctlSingleGrafBar that callers can see. Anything that sets it must move to BarWidthPercent, including the multi-bar container that sets 80 for each child. Designer files or settings that serialise the old property name probably need a look too. The Name string change could matter if anything looks a control up by name, so I'll search for "ctlBarGraf1" before assuming it is only cosmetic. The related classes get matching treatment so the conventions agree across the library. ctlBarGraf1's fields become m_dBarMax, m_dBarMin and m_dMax, and GraficsUpdate becomes GraphicsUpdate. The multi-bar control's canvas fields also get the m_d prefix. ctlLegendBase's m_fLegentFontSize becomes m_fLegendFontSize, and its load handler is renamed for its own class.

The centre-line method still uses half the width or height without adding the canvas origin, and the existing comment says so. A rename is the wrong place to change geometry, so I keep the behaviour and only update the comment to name recCanvas instead of crec.

A test should pin the geometry so the rename provably changed nothing. It should cover the examples already in the comments:
- A 100 px wide vertical canvas at 50 percent gives a 50 px bar centred at X 25.
- A 40 px vertical canvas with max 100 and value 25 gives a 10 px bar with its top at Y 30.
- A 200 px horizontal canvas with max 100 and value 60 gives a 120 px bar.

It should also check that setting BarWidthPercent stores the value and invalidates the control. A build of every project that consumes the control will catch any caller still using the old name.